Code in the device-operation layer tests the value from GetMode and the value carried by connect and disconnect events against named device-mode bits. The HID namespace import is being dropped, so those names would no longer exist anywhere. The bits need names in the device-operation layer again, tied to the DM_MODE_* constants the class already uses, so that mode checks keep compiling and mean the same thing.

The class already has private DM_MODE_* constants and DMGR_MODE_* values (DMGR_MODE_AUDIO is 3 and DMGR_MODE_COMPOSITE is 4), but it has no public, named way to test a mode. Callers probably got those names through the Sony.DSS.HID import that is going away. I'll put a public enum DeviceMode : uint inside the constants region and build each member from the existing constants, not from literal numbers, so the values cannot drift apart. The member names are odd but are probably what callers already use, so I keep them and write a doc comment on each that says what it really tests. MsgStorage is the composite bit. MsgStorageAudio is the HID and audio bits together. StorageOnly is every non-storage bit, so an event value ANDed with it gives zero exactly when only storage changed. SingleMode reuses AUTHORID_MAX_LEN as the "changing mode" bit. That is unusual, and it still needs checking against what the device actually reports.

A separate top-level DeviceMode enum (COLDeviceMSC, COLDevicePTPMTP) is being added in the same namespace. Inside this class the nested enum will hide it, so any code in the class that means the device-manager enum needs a look. Tests should check that a composite device's GetMode value ANDed with MsgStorage is non-zero, that a storage-only event value ANDed with StorageOnly is zero, and that callers still compile once the HID import is gone.